Several view models and models qualify model and helper types with redundant namespace prefixes such as `Models.Status` and `Models.Warehouse`, even where the type already resolves by its simple name. This clutters the code and is inconsistent. References should use the short names wherever that resolves unambiguously, and behaviour should not change.

In the order completion page model, the completion path looks up `Models.Status` in `m_lstStatusList` by a case-insensitive match on "COMPLETE". The init path fills that list through `Models.Status.GetStatus(SQLiteDatabase)`. Both are already inside the `ALTALIX` namespace hierarchy, so `Status` probably resolves on its own, most likely through an existing using of `ALTALIX.Models`. The prefix is noise. Other files have the same pattern with `Models.Warehouse`, `Models.Order`, `Models.General` and `Helpers.BarcodeScannedEventArgs`, and the cleanup covers them too.

The edge case is ambiguity. In the loading page model, `Loading` would probably collide with the enclosing `ALTALIX.Views.Loading` namespace, so I only shorten that one to `Models.Loading` and do not drop the prefix entirely. For each rename I check that a matching using directive exists and that no local member shadows the simple name. This is purely cosmetic, so no test needs to change. A clean build is the check, together with confirming that order completion still finds the status.